Tag handling only works for the tag kinds that already have their own dedicated methods. Game code and mods cannot plug in another tag set type and register, look up or read back its tags the same way. I want a generic way to do that for any tag set type. The type's name should serve as the tag type name, so the shipped tag assets and the server-to-client tag sync line up with it automatically.

The manager already keeps registries in two dictionaries: `registries`, keyed by the `TagRegistry<TTagSet>` type, and `registriesByTagType`, keyed by the tag type name. It also has the guards I need: `CheckAppSide`, `CheckIfRestricted`, `CheckIfReady` and `ValidateTags`, plus `GetRegistry<TTagSet>()`. What's missing is a public, type-parameterised surface on top of these. The registry itself also can't yet build a set from names, so it needs a `GetTagSet` that maps each name through `TryGetIndex` and calls `TTagSet.FromIndexes`.

I'll derive the tag type name from `typeof(TTagSet).Name` instead of taking a string. That keeps the two dictionaries consistent and matches keys like "EntityTagSet" and "TagSet" that the asset loader and packet path produce. Registering a type passes a null tag list to `CheckIfRestricted`, which per its doc gives a message without tags. `Dictionary.Add` throws on a duplicate type, which seems right. Registering tags checks side, then restriction, then validation before touching the registry. Lookups only check readiness.

The existing entity and general methods should probably delegate to these; that still needs a look. Tests should pin:
- a name round trip, with unknown names coming back as "unknown";
- client-side registration refused;
- registration after the lock refused;
- malformed tags refused;
- server and client agreeing on indexes after a packet sync.